When switching to another profile, the app runs a quick probe of the new profile first. If that probe times out or the profile is rejected, the switch still goes ahead. The working connection is then torn down for a profile that cannot connect. A failed probe should stop the switch before the disconnect, just as the user cancelling does, and leave the current connection up.

Today the probe's ConnectAsync sits inside a catch that swallows ProfileException and OperationCanceledException. Inside that catch it only calls action.Token.ThrowIfCancellationRequested. So when the three-second deadline fires, or the profile is rejected, the exception disappears. The code then carries on past the next ThrowIfCancellationRequested into "Переключаем соединение…" and the disconnect. The comment says this is on purpose, but it means the user loses a working connection to a profile we already know is bad.

The fix is to drop the catch and let the probe's exception propagate. This ends the switch at the same point where the user's own cancel ends it, before anything is disconnected. I am not narrowing the catch to keep a user cancel separate, because a user cancel already propagates the same way. One thing still needs a look: the caller that handles a user's OperationCanceledException also has to handle a deadline cancellation and a ProfileException. It should show the right notice and not treat a failed probe as a silent cancel. A test should check that a probe that times out or is rejected leaves the original connection connected.